The tag id parsing routine in the TallaNix namespace decodes channel, RTU and point numbers through throwaway locals, then copies them into the out parameters. This is redundant and harder to read. Simplify it so the out values are produced directly. Behaviour, including the false return for zero RTU or point, must not change.

Today `Parse` takes `tagId` apart in a fixed way. The point number comes from the low 16 bits. The RTU number comes from bits 16–23. The channel number comes from bits 24–31. Each value is first held in a local (`point`, `rtu`, `channel`) and then copied into `pointNum`, `rtuNum` and `channelNum`. The validity check also reads the locals. Nothing is wrong with the results. The locals just double the code without adding meaning.

I'll assign the masked and shifted values straight to the out parameters and have the check read `pointNum` and `rtuNum`. Assigning every out parameter before the early return keeps the rule in the comment: the out values are filled even when the id is invalid. The masks and shifts stay exactly as they are. A test should pin down a valid id that decodes into all three fields. It should also cover ids with a zero point or zero RTU: these return false but still fill the out values.